Comparing two TFM setups from the V1_0R41 history throws a NullReferenceException whenever ContextSetups, WaveTypesInTransmission, WaveTypesInReception or ComplianceSetup is null on the instance being compared. For the three lists it also throws when only the other instance holds null. Setups loaded from older history can lack these values, so a plain equality check should never crash. It should answer yes or no. Two setups that both lack one of these values should count as equal on that point, and one null against one non-null should count as unequal. Sibling history versions need the same behaviour.

Right now Equals in the V1_0R41 TotalFocusingMethod setup calls SequenceEqual directly on ContextSetups, WaveTypesInTransmission and WaveTypesInReception, and calls ComplianceSetup.Equals on this instance. The comment above it even says these four must be non-null. SequenceEqual throws when either the source or the argument is null, and ComplianceSetup.Equals throws when this side is null. ComputationZoneSetup already goes through the static Equals, which treats two nulls as a match. So the crash comes from mixing the two styles, not from any real difference between the setups.

For ComplianceSetup the fix is to switch to the static Equals, as ComputationZoneSetup already does. That gives two nulls equal, one null unequal, and otherwise the instance Equals. The lists cannot go through object.Equals, because that would fall back to reference equality and lose the in-order element comparison. Instead I'll add a small private static generic helper, AreSameSequences. It returns true when both sides are null, false when exactly one is null, and otherwise uses SequenceEqual, so order still matters. I'll rewrite the comment to match, since it currently states the opposite. The existing AreSameVelocities and AreSameGainMaps helpers stay as they are.

The same pattern appears in V1_0R44, V1_0R45 and V1_0R48, and each needs the same treatment with its own private helper. GateSetups is handled differently per file. R45 also routes GateSetups through AreSameSequences, while R44 and R48 keep plain SequenceEqual on it, and their comments should say it still has to be non-null. Tests should cover:
- both sides null for each of the four fields, which is equal and must not throw;
- one side null in either direction, which is unequal and must not throw;
- equal lists in a different order, which stays unequal.